When the version check cannot reach the update server or cannot parse the reply, it shows "Could not connect to server." but leaves the XML reader it opened unclosed. The reader should be closed on that failure path so the download resource is released.

The version check builds an XmlTextReader from the version URL inside the try block, turns off DTD processing, and reads the file. Any exception falls through to a catch that shows "Could not connect to server." and returns. Because the reader is declared inside the try, the catch cannot reach it, so a failure partway through (a bad response, malformed XML, a rejected DTD) leaves the reader and its underlying stream open until the garbage collector gets to them.

I'll declare tr as null before the try and assign it inside. In the catch I close it only when it isn't null, since the constructor itself can throw before anything is assigned. I'm leaving the success path alone here; whether it already closes the reader later in the method still needs a look. A using block or a finally would cover both paths, but it would move more of the method. The minimal fix keeps the existing error message and early return. A test should force a failure after the reader has opened and check that it ends up closed.